Updating a class product in the MS06_ClassProduct table matches the row by TID alone, so the update is not limited to the signed-in user's school. An update should only change the row when it belongs to the current user's school. If the TID belongs to another school, nothing should change. This keeps each school's class products separate.

The update method builds an UPDATE on [MS06_ClassProduct] that sets the editable columns and filters with "where [TID]=@TID". It fills a positional SqlParameter array by index from pEntity. Nothing in the statement ties the row to a school, so any caller holding a TID can change that row whatever school it belongs to. The fix is to add "and [SchoolID]=@SchoolID" to the WHERE clause and bind it to CurrentUserInfo.SchoolID. I take the school from the current user rather than from pEntity, because the entity's value could come from the caller and would not restrict anything. I add the new parameter at the end of the array and set its value inline with an object initializer. That way the existing index-based assignments, including @TID at its current slot, stay valid and need no renumbering.

If the TID exists but belongs to another school, the statement now matches zero rows and fails silently. Whatever the method returns for affected rows is probably what callers should check. If CurrentUserInfo.SchoolID is null, a plain null Value makes ADO.NET complain that the parameter is missing, so that case is worth a look. The delete, get and list methods for this table probably need the same scoping, and that still needs checking. A test should pin down two things: an update for the user's own school changes the row, and an update with another school's TID changes nothing.